The method in `Game` that checks whether a saved game already uses a given name keeps its result in a local called `flag`. The name says nothing about what it holds. Rename it so the lookup states plainly that it reports whether the name was found, without changing behaviour.

The method reads `PlayerPrefs.GetInt(Game.GameAmount)` and loops `gameIndex_` from 1 up to and including that count. For each index it builds a key from `GameInfo` plus the index and looks at the split info. When `gameInfo_[0]` equals `name`, it sets a boolean and breaks. The boolean, `flag`, is then returned. It works, but `flag` forces the reader to trace the loop to learn what true means. I'm renaming it to `hasName` so the return statement reads as the answer to the question the method asks.

This is a pure rename. The start value of false, the single assignment to true inside the match, the `break`, the extra brace block and the return all stay as they are. I'm not touching the loop bounds or the lookup logic, to keep the change minimal. Existing callers are unaffected because only a local changes. A test, if one exists, should confirm the method still returns true for a stored name and false otherwise.